When I look up reservations with payments on a given date, by surname alone or by first name plus surname taken from the clipboard, the results lack the guests' names and their arrival and departure dates. Both searches should return all of these for every match.

Both branches build a query that joins Rezerwacje against the distinct RezerwacjaID values from Wplaty whose DataWplaty, cast to date, equals @Data. The branch where pos < 1 searches by surname and selects only a.RezerwacjaID. The branch that splits the clipboard text into imie and nazwisko selects RezerwacjaID, Nazwisko and Imie. Neither selects DataPrzyjazdu or DataWyjazdu. So whatever consumes cmdAll cannot show or use the stay dates, and in the surname-only case it cannot show the name either.

The simplest fix is to widen both select lists to the same five columns. The join, the filter and the parameters stay as they are. I would rather not fetch the dates later with a separate query per RezerwacjaID, because that means one extra round trip for every row. The code that reads the results probably needs checking: if it reads columns by position or builds a grid from them, it may need updating for the new columns and for null dates. A test should search with the same data both ways and confirm each row comes back with the five columns in the same order.